Two problems in the options menu's sound and controller settings. First, the BGM and SFX volume values sometimes show with long decimal tails instead of a clean whole-number percentage. Second, resetting a single setting to its default does nothing for some entries: the stick-inversion settings for the controller and the recovery sound effect toggle. Every setting listed in the menu should display sensibly and be resettable to its default, so players aren't stuck with a value they can't easily undo.

The sound settings list builds its display string from BGMVolume * 100 and SFXVolume * 100 and appends "%". These volumes are floats, so the product can pick up floating-point noise and show up as a long decimal. Wrapping each value in Mathf.RoundToInt gives a clean integer percentage. Truncating would sometimes land one below the intended value when the product comes out just under a whole number, so rounding is the right choice. The default column still uses DEFAULT_BGM_VOLUME.ToString() and DEFAULT_SFX_VOLUME.ToString(). I'm leaving those alone.

The per-setting reset switch carries a comment admitting that RecoverySFX and the stick inversions fall through to the log message and are never reset. The fix is to add cases rather than keep documenting the gap. ControllerInvertYStick and ControllerInvertXStick clear invertLeftStickYAxis and invertLeftStickXAxis, which matches how the D-pad inversion case resets to false. RecoverySFX resets to true, since the settings list already gives true as its default. Once these cases exist the comment is wrong, so it goes. OptionHasChanged is still set at the top for every code.

I should check that the code strings match exactly what the menu passes in. They probably mirror ApplySettings, but that still needs a look. Tests should confirm three things: a volume like 0.7 shows as a whole-number percentage with no decimals, each new code restores its default, and an unknown code still reaches the log path.